Tests that call an operation inside a transaction on the branch database and then undo it have to open the connection, begin the transaction and roll it back by hand. This boilerplate is repeated and is easy to get wrong, for example by not disposing the transaction. The shared test base should offer one way to run work and then roll it back.

The abstract TestDatabase base class already holds helpers that open a connection to the "Branch" database and build test accounts such as NewGeneralAccount. Its tests have no helper for rollback work. So one transaction test opens a connection, calls BeginTransaction into a local variable that is never disposed, runs DeleteBatchTransaction and calls Rollback. The account kind tests now need the same pattern to check that ModifyAccount with a transaction leaves CategoryCode unchanged in the database. Copying that block again would repeat the missing dispose, so I want a protected shared helper in the base class that takes an Action(Of DbTransaction). It opens the connection, begins the transaction inside a Using block, runs the work and then rolls back.

The transaction test changes to use this helper, and the new ModifyAccount check uses it as well. I still need to check the edge case where the work itself commits or throws. If it throws, Rollback is skipped. Disposing the transaction inside the Using block should then undo any uncommitted work, but that depends on the provider. The tests that use the helper check that it works: changes made inside the rolled-back work must be gone afterwards, as with the contra transaction that remains and the CategoryCode that stays at 1.